Indexing reports "successfully indexed!" for a PDB even when pdbstr fails to write the source stream, so failed runs look like they worked. Only real successes should say so. Also, files that are versioned but not checked in should get a local backup.

After starting pdbstr, the code waits for it to exit and then always writes the success message to the output pane. The comment there admits this: the exit code is never read. I will set `success` from `pdbstr.ExitCode == 0` and write the message only when it is true. A failed write then takes the existing `else` branch instead of announcing success. Unlike parsing pdbstr's output, the exit code needs no extra redirection. A test should run a pdbstr that fails, such as one pointed at a missing or read-only PDB, and check that no success line appears. It should also check that a normal run still prints it.

The backup check is a separate problem. The current test, `Status != FileStatus.Versioned`, skips the backup for every versioned file. A versioned file with local edits probably no longer matches the repository, so the backup should be skipped only for `FileStatus.CheckedIn`. Finally, EnvDTE has its own `Process` and `Debugger` types, which probably makes those names ambiguous in this file. I will alias both to `System.Diagnostics`.